In AnalysisPage and MainWindow, a private helper is named after the WinUI AutomationProperties type. Inside those classes the name points to the method, not the type, so AutomationProperties.SetName cannot be called directly and the code reads misleadingly. Accessible names should stay the same.

Right now AnalysisPage declares a static method called AutomationProperties. It just forwards to Microsoft.UI.Xaml.Automation.AutomationProperties.SetName. AnalysisPage is a partial class, so that member name hides the type in every part of the class. That is why the helper itself has to spell out the fully qualified type. Writing AutomationProperties.SetName anywhere in the class, as the lap colour dot would naturally do, resolves against the method group instead of the type. MainWindow has the same helper with the same problem.

I'll rename the helper to SetAutomationName in both classes and update the add-channel button call here and the MainWindow button call. The colour-dot call can then use AutomationProperties.SetName directly, though that file probably needs a using-directive check. The alternative is to keep fully qualifying every call, which leaves the trap in place. A test should confirm the button names "Adicionar canal" and "Cor da volta N" still reach the automation tree.